Downloadable content from the S3 bucket misbehaves in several ways. When the listing has more than one page, the client never gets past the first page, and if the listing fails midway everything waiting on it stays stuck. Looking up a file by name can match a different file whose name merely ends the same way. A failed object download never reports back, so callers such as the puzzle package download hang or never finish. Listings should page through to the end, a failure should never leave waiters stuck, lookups should match exact file names, and failed downloads should report failure.

The bucket listing coroutine clears `bucket`, then loops. Each pass builds a signed GET for the game/version/android prefix, waits for the request, parses the XML into `info` and `contents`, and adds every non-folder key to `bucket`. When `IsTruncated` is not "true" it sets `bucketInitialized` and stops. Otherwise it takes `info["Marker"]` as the next marker. `gettingBucket` is cleared only after the loop falls through normally, so anything that waits on that flag relies on the coroutine always getting there.

The paging is broken because the listing carries no next marker. The `Marker` element probably just echoes the marker we sent. On the first page that is empty, so a truncated listing asks for the first page again and loops forever. In a version-1 listing, the next page starts after the last key returned, so I take `contents[contents.Count - 1]["Key"]`. I take it from the raw `contents` and not from `bucket`, because folder keys ending in "/" are skipped for the bucket but still count for where the listing resumes. One edge case is a truncated page with no contents. Indexing would then throw, which is one reason the flag handling also has to change.

For the flag, I wrap the whole loop in try/finally and clear `gettingBucket` in the finally block. The alternative is to clear it before every `break` and at the end. That is what the code half does now, and it misses thrown exceptions: a bad `DateTime.Parse` on `LastModified`, a missing `IsTruncated` key, or the index case above. An iterator may `yield return` inside a try that has only a finally, so the coroutine still compiles. The early `break`s on a request exception or a non-200 status leave `bucketInitialized` false as before, and the flag is still released. I am not changing how the marker is put into the URL.

The file-info lookup uses `key.EndsWith(filename)`. That matches "extra_level.bytes" when asked for "level.bytes". Every key sits under the game/version/android prefix, so requiring a "/" before the name makes it an exact match on the last path segment without any parsing. A filename that itself contains a subpath still works, because the check only adds a separator in front of it.

The object download returns silently on a request exception or a non-200 status, so `onComplete` never fires. I call `onComplete(null)` on both paths, which means every caller must now handle null. The puzzle package download callback is being changed to skip `SavePackage`/`UnloadPackage` when the bytes are null. It still sets progress to 1 and removes the entry from `currentDownloads`, so the download is no longer stuck and the copy already on the device is kept. `CurrentEventPackage` also gets guards for a null `currentPackages` and for a package it cannot resolve. Other callers of the download still need a look, since they may not expect null.

Tests should cover these cases. A listing split across pages should fetch each page once and collect every key, and the page requests should carry the last key of the page before. `gettingBucket` should end false after a normal finish, an HTTP error, and an exception thrown while parsing. A lookup for "level.bytes" should not report "extra_level.bytes". A failed download should call back with null, and a package already saved should stay as it was.